The RetkinKnife enemy AI has two bugs. It throws a null reference when it picks attack points around the target where there is no pathfinding grid. It also comes back from its hidden/unattackable state with its child objects still disabled, so the enemy's visuals and sub-objects never reappear. Both should work reliably.

When choosing a position, the code samples points in 30-degree steps around the target at the weapon's attack distance. For each point it asks `GridManager.instance.GetGrid` for a grid and calls `GetCell` on the result. `GetGrid` can probably return null for points that fall outside every grid, for example near level edges. In that case `GetCell` throws and the whole action fails. I'll guard the call so a missing grid just gives a null cell. The existing `cell != null` check then skips that point and the loop moves on to the next angle. This is simpler than filtering points beforehand, and it keeps the walkability logic in one place.

The restore block sets `isAtackable`, puts the layer back to "Enemy" and removes effects, but it never reactivates the children of `entity.cachedTransform`. Some earlier step probably deactivates them, which still needs a look. I'll loop over every direct child of the transform and set each one active, though the layer reset itself only touches the root object.

A test should pin down that a grid-less point yields no exception, and that every child is active after the restore.